MemberFieldController has a lot of noise that makes it harder to read and review. The delegate fields and the button listener wrap lambdas in explicit casts to Action or UnityAction. Each refresh of the team power display casts both the controller and null to UnityEngine.Object before comparing them. One loop stores a row in a throwaway local just to deactivate it. I want this noise gone so the intent is clear at a glance, matching the cleanup under way in the other controllers. The behaviour must not change at all: row clicks, hidden rows and team power refreshes must work exactly as they do now.

Today MemberFieldController gives OnClickMember and OnMemberChanged empty default delegates so callers can invoke them without a null check. Both defaults are lambdas wrapped in an explicit cast to their own field type. The row setup loop copies index1 + 1 into a per-iteration local, index2, so each listener captures its own row number. It then passes the lambda to onClick.AddListener through a cast to UnityEngine.Events.UnityAction. None of these casts does anything. A lambda converts implicitly to the declared field type, and to the UnityAction parameter of AddListener. I can drop the casts and the compiled delegates stay the same.

The per-iteration local, index2, has to stay. Dropping the cast does not change what the lambda captures, but inlining index1 + 1 into the lambda would capture the shared loop variable, and every row would report the wrong index. I leave that line and its comment as they are.

The team power refresh appears in several branches of the member-swap logic and in two later methods that save GameData. Each copy casts both _TeamPowerController and null to UnityEngine.Object before comparing. This is the one place where I need to check rather than assume. Unity's overloaded equality, which treats a destroyed object as null, is chosen from the static types. If _TeamPowerController is declared as a UnityEngine.Object subclass, probably a MonoBehaviour given how DisplayTeamPower is called, then a plain `!= null` already binds to that overload and behaves the same. If it were declared as an interface or a plain class, removing the cast would quietly swap Unity's null check for a reference check. So before I simplify all five places, I confirm the field's declared type.

The hide-unused-rows loop runs from shownList.Count up to, but not including, 9. It stores MemberGameObjectList[count] in a local only to call SetActive(false) on it. Calling SetActive on the indexed element directly is equivalent. The setMemberDisplayChangeButtonInteractable and displayStatus calls after the loop stay as they are.

I am not restructuring anything else. The repeated power-refresh blocks could be folded into a helper, but that is a bigger refactor than this tidy-up and would make review harder. The same kind of local-variable and cast cleanup is being done in MyTeamDetails, TrainingController, CoachSelectController and DefaultMemberElection, so this file should follow the same light-touch style. Nothing outside the file needs to change, since no public signature changes: OnClickMember and OnMemberChanged keep their types.

For verification the file must compile and behave identically. A test, or a careful manual pass, should check that tapping each row calls OnClick_Member with that row's own number rather than the last one. It should check that rows from shownList.Count to 8 are inactive after a redraw. It should check that after a swap or a save, DisplayTeamPower runs when a team power controller is assigned. Finally, with no controller assigned or a destroyed one, it should check that the refresh is skipped without an exception.